The method that creates floor finishes from an area is hard to read and review because most of its locals have meaningless generated names: list, list2, list3, list4, floor2, floor3, floor4, curveArray2, parameter2, parameter3, item2, and lambda parameters like floorType2 and floorType3. Readers can't easily tell the structural floor from the equipment-layer floor, or the boundary loops from the floors already on the level. I want the locals renamed for what they hold, so the flow can be followed and safely changed later. Behaviour must stay exactly the same.

The method works through an area in two ways. When ModelingEntity.FinishFloorCreate is set, it reads the area's boundary segments, builds a CurveArray from the first loop only, and creates a floor. It then looks up a floor type named "地面-1-机电层" and builds a second floor from a reversed copy of the curves. That second floor gets the equipment-layer thickness and height plus the level offset. Both floors receive the area's void cut, and a ModelInstance links their BDID_BB values with the area's. Otherwise the method collects floors whose BDID_DATA_BUILDINGDEC_PLACE_ROOM matches the area, keeps those on the area's level, and calls CreateFloors with either 0.0 or -1.0. It then sets the offset, adds the void cut, sets the home type, and saves a ModelInstance.

The logic is fine. The problem is that the names carry no meaning. list2 holds boundary loops, floor2 is the equipment floor, curveArray2 is the reversed boundary, list3 is the set of floors to cut, and list4 is the matching floors on the level. In the other path, floor3 and floor4 are the same kind of thing in two branches. The numbering suggests a relationship that isn't there. The comments already describe these roles, so the names should match them.

I will only rename, and the new names will follow the comments. boundaryLoops, reversedCurveArray, equipmentFloorType, equipmentFloor, cutFloors, levelFloors and existingFloor describe their contents directly. The list passed into CreateFloors is probably filled with edges for openings. I'll call it openingEdges, but I need to confirm that against CreateFloors before settling on the name. I considered pulling the equipment-floor block or the duplicated if/else bodies into helpers, since the two branches differ only in the offset argument and the home-type flag. That would change structure and make review harder. Keeping this to renames means the code can be checked by reading, and any restructuring can come later on clearer code.

Scoping needs care because I want to reuse names. Both FirstOrDefault lambdas can take a parameter named candidate, since a lambda parameter's scope is the lambda itself. In the level branch, newFloor and offsetParameter can be declared in both the if and the else block, because those are sibling blocks with no overlap. The Where lambda already uses floor as its parameter name, while a local floor exists only inside the FinishFloorCreate branch. I'll leave that lambda alone rather than risk a clash. I also need to make sure no new name collides with anything in an enclosing scope, such as the outer floorType, level or boundaryInfo.

Nothing outside the method should need to change, because these are all locals. I'll still search the file for any remaining reference to an old name. That includes the GenerateModelInstance calls and the document.Delete(floor.Id) cleanup calls, which must keep pointing at the same objects. The comments stay as they are, including the ones about the first loop only and arcs becoming chords.

For verification, the code must compile, and behaviour must match on both paths. In the finish-floor path, a run should still produce both floors with the same thickness, offsets, void cuts and saved record. In the other path, one run should hit an area with no existing floor on its level and another an area that has one. Those should still pass 0.0 and -1.0 respectively, with the matching home-type flag.